The subnet checks match on raw text, so asking whether this machine sits on subnet "10.1.1" also answers yes for an address like 10.1.10.5 or 10.1.123.4. Subnet matching should compare whole octets only, whether or not the caller's subnet string ends with a trailing dot. Separately, the .NET Ping fallback used when the native ping library is missing never releases its Ping object.

Both DoesIpv4SubnetMatch and the method that scans every adapter in Results use ToString().StartsWith(subnet). That is a plain text-prefix test, so a subnet of "192.168.1" matches "192.168.10.x" and "192.168.100.x". The fix is to require a dot right after the subnet text. I use subnet.TrimEnd('.') + "." so that callers passing "192.168.1" and callers passing "192.168.1." get the same result, with no doubled dot. I considered parsing the subnet into octets and comparing bytes. That would be stricter, but it changes more behaviour than needed. Both methods already wrap the check in try/catch, so a null subnet still ends up in the catch path. The adapter scan keeps returning false when Results is empty, and I'll update its comment to describe the whole-octet rule.

In the DllNotFoundException fallback, Ping is IDisposable, so I'll wrap it in a using block. The default timeout and the Success-only check stay as they are.

Tests should cover these cases: "10.1.1" must not match 10.1.10.5; "10.1.1" and "10.1.1." must both match 10.1.1.7; a full four-octet subnet string must not match its own address, because that address has no trailing dot. I should check whether any caller relies on that last case.